The gold mine window can get stuck with its loading spinner showing forever. This happens when the Facebook friends query keeps failing after all its retries, when the sent-gold request fails, or when that request's result skips the branch that builds the list. The player gets no feedback and no friend list. The spinner should always clear, with either the friend list or an "Ooops" error message. The login outcome should also be logged.

In the handler that parses the sent-gold response, hiding `preloader` and calling `DisplayListOfFriends` both sit inside an inner branch, next to the loop that fills `sentGold`. When the outer check passes but that inner branch is skipped, nothing hides the spinner or draws the list. When the outer check fails, nothing happens at all. `APICallback` has the same gap: on an error it calls `FB.API` again while retries remain, but once they run out it does nothing, so the spinner stays up. `currentRetries` is never reset either, so a later attempt would start already near the limit.

I'll move the hide-and-display pair into the outer success branch, so the list appears even when there is no sent-gold data. I'll add an else branch that hides the spinner and shows `UINotification` with `ScriptLocalization.GoldMineErrorMessage`, which has to exist in the localization. In `APICallback`, once retries are exhausted, I'll reset `currentRetries`, hide the spinner and show the same notice, and a successful response also resets the counter. I'll log `logMessage` after login to help diagnose failures. Tests should cover three things: exhausted retries clear the spinner and show the notice; a fresh open after a failure gets the full retry budget; and an empty sent-gold result still shows the friend list.